When the beam cutting analysis measures how much a hosted detail cuts into a beam, it deletes the detail inside a sub-transaction, regenerates, and reads the visible solid. If anything fails during that window, the sub-transaction is never committed and the document is never regenerated. The deletion can stay in effect and the transaction state is left inconsistent for every later step. The detail must always be restored and the document regenerated, whether or not reading the solid succeeds, so one bad element cannot corrupt the rest of the analysis.

Right now the code clones the joined solid and starts a sub-transaction with `_docH.StartSubTransaction()`. It then deletes `hosted` through `DocumentUtils.DeleteElement`, regenerates, and pulls visible solids through `_solidsExtractor.Get`. It drops zero-volume solids and clones the first remaining one into `beamSolidPlusCuts`. Only after all of that does it call `_docH.CommitSubTransaction(true, false)`, whose arguments are expected to undo the delete, and regenerate again. All of these steps run in a straight line. An exception from the delete, the regenerate, the extractor, or the clone jumps past the commit. The sub-transaction stays open and the detail stays deleted, and whatever catches the exception higher up sees a document in the wrong state.

The fix is to put everything after `StartSubTransaction` inside a try block and move the commit and the second regenerate into a finally block. That way the cleanup runs on every path. I considered catching and swallowing the exception instead, but that would hide real failures. The caller should still see the error, just against a restored document. The start call stays outside the try, so if starting the sub-transaction itself throws, we don't try to commit one that never began. `beamSolidPlusCuts` is declared before the try, so the null check after the block keeps working.

One edge case: if `CommitSubTransaction` itself throws inside the finally, it replaces the original exception. I accept that, because a failing commit is the more serious problem. I should probably check how `_docH` behaves when commit is called after a partial failure. A test should force `_solidsExtractor.Get` to throw and then assert that the commit and the regenerate were both called and that the exception still reaches the caller.